The poker table code is hard to read because some local names say the opposite of what they hold or say nothing at all. In the avatar layout setup, the fixed 640 value and the width derived from the camera aspect are labelled as a max width and a max height. In the all-in paths, the raise amount is called "sure". Rename these so the next person can follow the layout math and the all-in action. Behaviour must not change.

In initLayouAvatar the code sets 640 as maxWidth, then multiplies it by UICamera.mainCamera.aspect and stores the result in maxHeight. Camera aspect is width over height, so 640 is really the screen height and the product is the screen width. avatarSpaceX is built from that product minus 240 minus four avatarHeight, divided by 3. That is a horizontal spacing, which confirms the product is a width. The labels are swapped, and anyone adjusting the layout would likely reason wrongly from them. I'll rename them screenHeight and screenWidth and leave the arithmetic exactly as it is. The comment "640 * screen ratio" already matches the new names. The formula subtracts avatarHeight even though it sits next to avatarWidth, which looks odd for a horizontal spacing, but I'm keeping it because this change only renames.

In the two places where the all-in action sends PokerRaise, the amount is pokerMoney minus currentBlind, stored in a variable named "sure". I'll call it allInKoin, matching the in-game currency wording, in both places. Both branches have to change together so they stay consistent. No other file uses these locals. Nothing observable should change, so no new test is needed beyond checking that it still compiles, the avatar spacing looks the same, and all-in still sends the same raise amount.